The phone app's My Work should include work assigned to a pool the tech belongs to, not only work assigned to the tech personally. For demo\tech, that means the Night Crew pool (1009). Tests that count the tech's open work orders and PMs for the overview today count only employee 1001, so they expect the wrong totals.

The test counts the expected open TRs and PMs inside a lock on server.Store. It counts work orders where EmployeeAssignedID equals 1001 and the item is open, using Store.IsOpen for TRs and a null DateCompleted for PMs. It then compares the result with what the my-work widget shows after tapping witget_icon_my_work. Once the app also lists the tech's pool work, this count falls short, because the seed probably has open items assigned to 1009, the Night Crew pool, such as PM 20005 (ID 6005).

I keep the IsOpen and DateCompleted conditions as they are. I only widen the assignee check to 1001 or 1009, which mirrors the same edit in the other job tests. Deriving pool membership from the store would be more general, but the sibling tests hard-code 1009, so I stay consistent. A related test should confirm that a pool PM offers Accept and Reject, and that accepting it reassigns it to 1001. After that it must not be counted twice.